The card-part editor's controls still have designer default names: textBox1, textBox2 and comboBox1. The code that clears the fields when a card has no parts is hard to read, and so are the tests that reach those controls by name. Give each control a name that says which field it edits.

When fKtblCardPartstblCardsBindingSource holds no rows, the code resets booksComboBox and comboBox1 to index -1. It then blanks textBox1, textBox2 and the InnerText of sourceTextHtmlEditor. The designer binds textBox2 to PageTo, and its position suggests textBox1 is the PageFrom box. comboBox1 sits next to booksComboBox and probably holds the card part type. So I'm renaming them to pageFromTextBox, pageToTextBox and cardPartTypeComboBox. This is a rename only, so the clearing behaviour stays the same, including the index reset that is already written twice.

The rename has to reach every place that uses the old names. That means the designer's field declarations, the constructors, the Controls.Add calls, the Name properties and the data bindings. It also means the tests, which look up fields by string through Db.Field and Type. A string that is missed won't cause a compile error, only a failure when the test runs. The existing test that builds a snapshot of the part fields and then edits them should still pass with the new names. That is how I'll confirm nothing was left behind.